In the wrapper's property get and set methods, the PropertyGrid code uses throwaway local names. The attribute array is called `array`, and the property descriptor is called `p`. The set path uses `p` several times: to pick the type converter, to set the value, and to build the category lookup and the error text. That makes it hard to follow. I want these locals to have descriptive names so the code reads clearly. The wrapper's other files are getting the same cleanup. Behaviour must not change. Values read and written, conversions, grid selection and error messages must all stay exactly the same.

Two methods in this file build a System.Windows.Forms.PropertyGrid. They point it at a test's Properties object, copy browser.BrowsableAttributes into a local `array`, and ask browser.SelectedTab.GetProperties for the descriptor named propertyName. They store that descriptor in `p`. The getter reads the value through `p.GetValue`. The setter reads it once. It then gets a TypeConverter from `p.PropertyType` and maps 0 and 1 for BooleanConverter. It converts with ConvertFromString and writes the result with `p.SetValue`. It then finds the grid item by `p.Category` and propertyName and selects it. If the item is missing, lastError is set to a message that includes `p.Category`. The code works. The trouble is only that `array` and `p` tell a reader nothing, and `p` is used far from where it is declared.

I will rename `array` to `browsableAttributes` and `p` to `property` in both blocks. I am keeping the logic as it is. It would be tempting to pull the repeated grid-and-descriptor setup into a shared helper, because both methods build it the same way. That would change structure, not just names, and would widen a change meant to be trivially reviewable. The same goes for the leftover `property.GetValue` call in the setter, whose result is discarded. I will leave that call alone rather than remove it, since it could have side effects on the grid and removing it is not a rename. `cVal`, `converter` and `gridItem` stay as they are. `converter` and `gridItem` are already clear, and I am keeping the edit tight.

The main risk with a rename is shadowing or a clash. I need to check that nothing else in these scopes is already called `property` or `browsableAttributes`, such as a parameter, field or outer local. C# would reject a duplicate local, so a clean build settles that. The lastError string concatenates the category value, not the variable name, so the message text users see is unchanged. Matching renames are going into sibling files in the wrapper, such as serializer names and the test XML string. They are independent and have no shared symbols with this file.

Tests should pin behaviour. Getting a known property returns the same value as before, including the null case that reports through lastError. Setting a boolean property with 0, 1, "True" or "False" stores the right value. Setting a property selects its grid item. When the grid item is missing, the method sets errorsExist and produces the same "TestProperty not found: Category=... PropertyName=..." message.